The list controls in the archive area each do the same setup in their own way. The help topic goes through differently named properties. The scroll minimum comes from scattered constants or settings. The grid state uses a different pair of names in every control. This mix/demix list control follows that pattern too. It should set up help, scrolling and grid state the same way as its sibling controls, so the controls behave alike and can be maintained together.

The constructor runs InitializeComponent and then, besides wiring the toolbar buttons, does three things. It assigns the CtrlElenco help file through a property called Helps. It sets scrollableControl.AutoScrollMinSize from a fixed pair of constants, CostantsTeb.WIDTH_COMPLETA_SCROLLABLE and HEIGHT_COMPLETA_SCROLLABLE. It then calls gridMixDemix.SetStatoGriglia with VISUALIZZAZIONE when Core.IsVersioneInterna is true and SBLOCCATA otherwise. The sibling list controls (cavi, fibre ottiche, LNB, derivatori, switches) each use their own property name and their own enum members for the same purpose. That is what I am unifying.

Here I assign HelpFile and keep the same HelpFiles.CtrlElenco value. The grid gets EDIT_MODE for the internal version and NORMAL_MODE otherwise, the same two-way split the other controls are moving to. The Italian comment about blocking state changes in the internal version no longer reads cleanly against the new names, so it probably needs a look. For scrolling I could keep a shared constant. But most siblings now use pnlCenter.Size, so scrollbars appear exactly when the control gets smaller than its centre panel. One thing to keep in mind: that size is read once, right after InitializeComponent. It is the designer size and does not follow later resizes of the panel. Once CostantsTeb is gone, the Archivi.DataBase and GridBase.UserRepository usings probably have no remaining users, and I drop them. The build must confirm that.

A test should pin down three things. AutoScrollMinSize must equal pnlCenter.Size after construction. The grid state must follow IsVersioneInterna in both branches. The help file must be CtrlElenco.